The USNG readout in the national-grid extender goes wrong in three situations. On machines that use a comma decimal separator, such as German, the seconds are formatted and parsed wrongly. Positions at exactly 180 degrees longitude get no zone. Seconds that round up to 60 are not carried into the minutes. The same coordinates should give the same grid reference in every locale and at every longitude.

In GP2US the seconds part of the latitude and longitude strings (LAT.Substring(5), LON.Substring(6)) goes through Convert.ToDouble with the current culture. Under a culture like de-DE, a value like "51.7" is read with the wrong separator. The caller also builds those strings with sec.ToString("00.##"), which puts a comma there under such a culture. So one half of the round trip writes with the culture and the other half reads with it, and the result depends on the machine. I am passing CultureInfo.InvariantCulture on both sides rather than switching the thread culture. That keeps the fix local and does not disturb the rest of the UI. Separately, the zone code only handles LOND > 180, and the existing comment admits that exactly 180 matches neither branch and leaves zone 0 and CM 0. Changing it to >= 180 makes 180 fall into zone 60, with central meridian 183 deg west, i.e. 177 E.

The caller truncates minutes and then takes the remainder as seconds. Floating error can therefore produce 59.99999 sec, which formats as "60" instead of carrying. I am rounding to hundredths of a second once and splitting into degrees, minutes and seconds from that integer, so the carry happens naturally. The tests should cover -77.3, 38.3 giving "18 S TH 98879 41604 (NAD 83)". They should also check that under de-DE both a direct GP2US call and a mouse position still give the expected references.